The backing fields in the startup static class have names that don't match the public properties that expose them. The field behind `acc_time` is called `frames`, and its comment says it counts frames. In fact it sums frame times in seconds until `checkPrintProf` resets it. The field behind the empty plink point list is called `render_points`, and the timer fields are `timerSource` and `timerArray`. Anyone who reads or debugs this class is misled about what each field holds. The fields should be named after their actual meaning. The comments and region titles should say the same thing, and behaviour should not change.

The static constructor copies `Asteroids.Field.timer_names` into `timerSource` and throws `ArgumentNullException("array")` if it is null. It then sizes `timerArray` to `timerCount`, fills every slot with a new `Stopwatch`, and assigns the same array reference to `timers`. Finally it zeroes `frames`. The accessor class in the Asteroids namespace exposes `frames` as `acc_time`, with getter and setter. It also exposes `render_points` through a property, probably used as the empty plink list, and reads `timerSource` and `timerArray` through properties. So `frames` is a misleading name. The comment about a double counting past int range is wrong too, because the value is an accumulated time in seconds and not a frame count.

I'll rename the fields in place: `timerSource` to `timerLabels`, `timerArray` to `timerWatches`, `frames` to `acc_time`, and `render_points` to `emptyPlink`. The region titles and comments change to match. I could instead remove the backing fields and have the properties hold the state themselves. That would reshape the startup initialisation order, which the constructor depends on because `timers` must alias the already-filled array. A plain rename keeps that ordering untouched. While I'm in the loop I'll also drop the pointless local `result` copy and write into `timerWatches` directly, which does the same thing.

Every reference has to move together. The accessor properties in the Asteroids class must point at the new names, and I'll search the project for any other direct use of `StartupCode.Field` members. The `ArgumentNullException` message stays "array". A test should confirm that `timers` and the timer array property return the same instance with no null entries below `timerCount`. It should also check that `acc_time` starts at 0.0 and that setting it round-trips. The plink list should start empty.